The BDOT500 model classes are hard to read because their local variables have meaningless names: loop variables such as item2, item3 and childXmlNode3, and result holders such as vs, vs250, vs262 and vs270. In BDZ_ObiektWersjonowany and its sibling classes, a reader has to trace every use to learn what each one holds. I want these locals given descriptive names, and the doc comments that mention them updated to match, so that the parsing, validation and serialization code reads on its own. Behaviour, the order of reported errors and the XML output must not change.

In BDZ_ObiektWersjonowany the constructor loops over the element children of the incoming XmlElement. It switches on each child's name to fill StartObiekt, cyklZyciaObiektu and koniecObiekt. When StartObiekt comes back null it also adds catalogue error 400001. CheckConstraints collects the base errors into a list, then any lifecycle errors, and then passes the same list to CheckErrorPustyStartObiekt and CheckErrorPustyCyklZyciaObiektu. Those append 400002 and 400003 when the values are missing. ToXml takes the base element, finds the identifiedObject_properties node, renames it, and appends the start, lifecycle and end values when they are set. None of this logic is the problem. The problem is that the names item2, vs, vs250, vs262 and vs270 say nothing about what they hold, and in ToXml it is easy to confuse which of the two vs names is the element that gets returned.

I am choosing plain renames over restructuring because the code already works, and tidying its structure at the same time would bury any real behaviour change inside a cosmetic one. The other option the code suggests is to turn the CheckError helpers into pure functions that return a Blad and let the caller collect the results. That would change the method signatures and probably affect subclasses that call these helpers with a list. I am leaving that alone. The names I am using are child for the loop element, wynik for the result list (matching the Polish wording the project already uses, such as bledy and blad), blad for a single error, and element and propertiesElement in ToXml.

There are a few edge cases for a rename. The local list in CheckConstraints must not clash with the bledy field used in the constructor, which is why the list becomes wynik and not bledy. Inside the CheckError helpers the parameter is already called bledy, so the local error object becomes blad. I check that none of these names shadows a field or property in a way that changes which value a line reads. In ToXml, propertiesElement is reassigned to the result of RenameNode, and later appends must keep targeting that renamed node rather than the original.

The doc comment on CheckConstraints says errors are appended "to vs". It has to say wynik now, or it will point at a name that no longer exists. The same wording appears in the sibling file that documents its CheckError methods. I apply the same renames in the related classes so the codebase stays consistent: BDZ_ReferencyjnyObiektPrzestrzenny with its item2 and childXmlNode3 loops and its vs list, BDZ_PunktOOkreslonejWysokosci where item3 becomes geometryElement, and the class that reads dokument, idMaterialu and rodzajPunkt. Other classes may still use the old naming, and those need a look separately.

Nothing should be observable from outside. The public members and method signatures stay the same, and the order in which errors are added and XML nodes are appended does not change. Because every rename is inside a method or is a doc-comment edit, a compile error would catch any missed occurrence in code, but not one left in a doc comment.

A test should confirm that nothing changed. Reading a sample BDZ object whose startObiekt element gives no date should still give 400001 during reading and 400002 from CheckConstraints. The lifecycle-presence error 400003 should still come after the lifecycle object's own errors. A round trip through ToXml should still put startObiekt, cyklZyciaObiektu and koniecObiekt, in that order, under the renamed properties node.